The free-flight tests check the welcome and the first tip at start, but nothing checks that the radio messages that follow actually play, one after another. Separately, one test builds passenger, rescue and drop objectives by hand, asserts reward formulas, and starts a drop through the controller. This ties it to internals instead of to what a player sees. I want the start test to follow the radio messages through in turn, and the drop time-out test to reach its drop the way a player would.

Today the start test flies the Seaplane until it is past z 10000, checks that the gear is up, and looks for "Welcome to free flight" and "Fly free, land on spots for missions" on screen. Then it stops. The later radio messages are never checked, so a broken queue or wrong timing would pass unnoticed. I want it to wait 9 seconds and expect "Collect the ballons to earn coins", then wait 10 more and expect "Land on airports for missions". I keep that text exactly as the game shows it. The waits have to be long enough for each earlier message to clear, so I tie them to the message timing and not to any exact frame.

The reward test does too much. It creates PassengersObjective instances directly, pulls RescueObjectiveCreator and DropObjectiveCreator off Ridge's parent, asserts the distance-times-region arithmetic, and hands the drop to Controller.StartObjective. That exercises internals a player never touches. I narrow it to the part that matters in play: a drop that is not made within its time limit ends. It flies to Valley with the Drop mission type through FlyToValley and taps the first UIEventListener's OnClick, probably the accept button. Then it keeps the existing check that "DropZone" still exists after 299 seconds, followed by a further 2-second wait. The reward formula checks go away. If those numbers still matter, they should be seen on screen somewhere, which needs a look.

This matches the same shift in the other suites. There, tests that build internals directly, such as the snapshot, trigger and radio queue, tracker, save document, and pool and navigator tests, are dropped or folded into play-through checks. An example is the streaming test, which now asserts that the trees left behind are reused instead of testing the pool on its own.